The Report page's code-behind is hard to read because its names describe things that aren't true. Injected services carry a "CalledFrom" prefix. The grid reference is called a "non-Mud" grid even though it is a MudDataGrid. The column-filter list is named after an "extension" grid. A method named like a delayed loader example actually builds one row. Handlers use mixed casing. Please rename these members across every part of the Report class so each name says what the member does. Behaviour must stay exactly the same.

Today the Report component, which is split over several partial files, injects its services under names like CalledFromDialogService, CalledFromAppState, CalledFromAppHelper, CalledFromLanguageService, CalledFromNavigation and CalledFromJsRuntime. Its MudDataGrid<DynamicRow> field is called NonMudDataGridRef. The active column filters sit in extensionDataGridColumnFilter. None of those prefixes says anything true about the member. The method names are just as off. NonMudDataGridRenderCellColor only returns a style string for summary rows. asyncDelayedNonMudDataGridLoaderExample turns a list of cell pairs into a DynamicRow. GetSummedColumnValue is used to turn an intNumber cell's text into a number, not to sum anything. Several handlers start with a lowercase letter, such as reloadNonMudDataGrid, onSelectedSortingColumnChanged and onExtensionDataGridColumnFilterTextChanged.

I am doing a pure rename and not touching logic. The services become DialogService, AppState, AppHelper, LanguageService, Navigation and JSRuntime. The grid becomes dataGrid and the filter list becomes columnFilters. The row helpers become GetSummaryRowStyle and CreateRowAsync, and the number helper becomes ParseNumber. The reload handlers get PascalCase names. MainReportModelDialogIsHidden becomes IsDialogQuestionHidden. In the other partials, the settings field becomes _settings. NeedsAnswer and the saved-answer dictionary become IsQuestionLocked and savedAnswers. Localized becomes OnGeneratorMessage, because it is the generator's message callback and not a localiser. UpdateFilterAndReload becomes RemoveFilterAndReload, since all it does is remove one filter and reload.

I notice that ReloadGridAsync, ReloadGridOnButtonClick, OnSelectedSortingColumnChanged, OnGroupedColumnRemoved, ReloadGridOnSelectChanged and OnColumnFilterTextChanged all do the same null check and ReloadServerData call. Folding them into one method is tempting. I am keeping them separate. They are probably wired to different events in markup, and merging them would mean editing every binding and mixing a behavioural cleanup into a rename. The redundant null-forgiving operator after the null checks also stays as it is. Renaming the [Inject] properties is harmless, because Blazor injects by type and not by property name.

The risky part is every place that refers to these names as text, not through the compiler. The render code passes GetSummaryRowStyle as a Func<DynamicRow, int, string> for RowStyleFunc. That is a method group, so the compiler catches it. Any .razor markup that uses @ref, event bindings or @onclick with the old names needs the same renames, and I still need to look through the rest of the project for those. The a.ho.* strings in the partials are outside this work, and I leave them alone. CreateRowAsync still looks up each column by Id, writes intNumber values through the renamed parser, and handles b255List in its own branch. Only its name and the helper's name change.

Besides this file, the other partials that use these members all have to move together: the render-tree partial, the dialog-settings partial, and the filter and logout partial. Those cover the grid field, the settings field, the localiser callback, and the filter add, clear and remove paths. The definitions of ParseNumber, IsDialogQuestionHidden and IsQuestionLocked live elsewhere and need the same renames there. Whatever registers the generator's message callback has to point at OnGeneratorMessage.

For verification, the first check is that the solution builds with no lingering references to CalledFrom, NonMudDataGrid or extensionDataGrid. A component test should pin down that behaviour is unchanged. Adding a filter, removing a filter, clearing a column's filters, changing the sort column and removing a grouped column should each still trigger one server reload of the grid. Summary rows should still get the background, text colour and bold style. intNumber cells should still come out parsed, or as an empty string when parsing fails. Dialogs with hidden questions should still be filtered out.